The HTML-encoding helpers HtmlEncodeIfEnabled and HtmlAttributeEncodeIfEnabled can only be called as plain static calls with the string as an argument. Callers want to write them fluently on a string, such as text.HtmlEncodeIfEnabled(), so encoding reads naturally inline. Existing callers must keep working unchanged.

Today both helpers are ordinary static methods taking a string. Each returns the string unchanged unless LormeniaCfgSettings.HtmlEncode is on, in which case it passes it through HttpUtil.HtmlEncode or HttpUtil.HtmlAttributeEncode. Nothing is wrong with that behaviour. The need is only call syntax, so I make the string parameter the extension receiver and leave the bodies alone. I prefer this to adding separate wrapper extensions, which would duplicate the config check. Calls of the form HtmlHelper.HtmlEncodeIfEnabled(x) still compile and behave identically, so no caller is forced to change.

I still need to confirm that the enclosing class is static, non-generic and top-level, or the extension modifier will not compile. I also need to check for any other extension method with the same name in scope that could make calls ambiguous. A null receiver is handled the same as a null argument today, whatever HttpUtil does with null. A test should show that the extension form and the static form return the same result with HtmlEncode both on and off, including for attribute-sensitive characters like quotes.